When the portal wizard resets its "create new" fields, it pulls the empty value from the selected language object rather than using a plain empty string. Clearing the portal URL, username and password fields should not depend on localisation. They should always end up truly empty so the wizard starts clean.

SetNewUsername clears CreatePortalUrl, CreateNewUsername, CreateNewPassword and CreateNewUnencryptedPassword. It then raises property-change notifications, noting that the password setters raise none themselves, which is why IsPasswordEmpty is raised here. Today every field is set to SelectedLanguage.Empty. That ties a plain reset to the language resources: if that member is anything other than a genuine empty string, or if SelectedLanguage is not ready yet, the fields are not reliably blank. IsPasswordEmpty might then report wrongly. Clearing state is not a translation concern, so string.Empty is the right value. I keep the notification calls exactly as they are.

Other places probably use SelectedLanguage.Empty the same way. I still need to search for them and convert them too, and check whether the Empty member can then go. A test should call SetNewUsername and assert that all four properties equal string.Empty no matter which language is selected. It should also assert that IsPasswordEmpty is true afterwards and that the change notifications still fire.